The menu and camera scripts are hard to read because many locals have cryptic abbreviated names. In the level-details menu, the booster and task setup use names like `st`, `pv` and `obj`. Elsewhere we have `o1`/`o2`, `tm`, `gm` and `curmenutarget`, and there is a parameter called `numround` that is actually a GameObject. Please rename these locals so each one says what it holds, such as the pivot object, its position or the spawned task. Behaviour must stay exactly the same. This is a readability cleanup so the next person touching these menus doesn't have to decode them.

In the level-details menu, `SetBoosters` looks up each "pivot_booster_N" child into a variable named `pv` and copies its world position into `st`. For at most four boosters it instantiates either the round's booster prefab or `gamecontroller.booster_lock` at that position, gives it the pivot's lossy scale and parents it to the menu. The task block does the same with "pivot_task_<count>_<i>" children, again using `pv`/`st`. It stores the spawned object in `obj` and, when the prefab's `ChipTask` has `TypeChip.ChipScores`, calls `SetTaskCount` on it. Nothing here is broken. The problem is only that the names hide what these things are.

I'll rename `pv` to `pivot` and `st` to `position` in both places, and `obj` to `task`, since it is the instantiated task object. I considered pulling the shared "find pivot, instantiate, scale, parent" sequence into a helper, because the code clearly repeats it. I'm keeping this to renames, though, so the work stays purely mechanical and easy to review. A refactor would be a separate change with its own risk.

The one thing to check is name collisions. `task` must not shadow anything in scope. `currentRound.tasks[i].task` is a member access, so a local named `task` doesn't clash with it. `position` sits inside a MonoBehaviour-derived class, but `transform.position` is always qualified, so there is no conflict. Each method declares its own locals, so repeating `pivot`/`position` in both blocks is fine. The same approach covers the other scripts: `musicButton`/`soundButton`, `textMesh`, `star`, `clouds`, `orient`, and the `mapRound` parameter of `SetCameraPosition`. Renaming a parameter doesn't affect positional callers. I should still search for any named-argument usage of `numround`, and check whether the method is wired by name in a Unity event.

There's no logic to test. The check is that the project compiles and that the level-details menu still places boosters (or locks) and tasks at their pivots with the correct scale and score counts. A quick play-through of the affected menus and camera setups is enough to confirm nothing shifted.